Sometimes the test fixture's window thread dies before it creates its root form. When that happens the test host hides the reason and the setup waits forever, so the whole run hangs. The fixture should instead fail quickly and loudly, with the underlying exception, so that scripts/test.sh can rerun the class in a fresh host rather than stalling indefinitely.

Right now the setup starts a background STA thread. That thread sets the pt-BR culture, hooks Application.ThreadException, calls LocalizerHelper.LoadLocalizers, creates the hidden root Form and forces its Handle, then signals pronto and enters Application.Run. The calling thread does an unbounded pronto.Wait(). If anything throws before pronto.Set(), the thread ends without signalling and the wait never returns. The exception is also swallowed by the host, so nobody sees why.

I'll wrap the thread's startup work in a try/catch and keep the exception in a local `erro`. pronto.Set() always runs, and Application.Run is skipped when startup failed. On the caller side I'll give the wait a two-minute limit. If it times out, or if `erro` is set, I call Environment.FailFast with a message that includes the exception. I choose FailFast over throwing from the setup because a thrown setup error could stay hidden by the host the same way. Ending the process makes the reason visible and gives scripts/test.sh a clean signal to start a new host for the class. The timeout covers hangs inside startup that never throw, and in that case `erro` is null, so the message simply has no cause appended. A test for this would make LoadLocalizers or form creation throw and check that the process ends with that message rather than hanging.